The state-form screens open the scratch pad through the generic `frmZentaNexScratchPad` dialog. They should use the state-specific scratch pad instead, so that state entry screens get the scratch pad meant for them. The change should apply to every call site, so the screens behave the same way.

Today this handler reads the tag into `strSTScreenName`, `strSTScreenRegionName`, `strSTTableName`, `strSTFieldName` and `strSTParentID`. It then builds `frmZentaNexScratchPad` with "ny" and those five values, shows it modally, and afterwards checks whether the pad reports a change. The fix is to construct the state-specific dialog, `jalriFenStateScratchPad`, in its place. It needs the same six-argument constructor and must expose `gblnNeedToCallCalculation`, because callers still read that flag after `ShowDialog()`. That makes it a direct swap. I am not adding a wrapper or factory, since every call site already uses the same construction pattern.

The same swap has to happen in each state screen that opens the pad. That includes the one that fully qualifies the type under `NorsaVo.TalviRel`, and the one that creates it in a `using` block. I still need to confirm that the new class has the same disposal and flag behaviour. A test should open the pad from this screen and check two things: that the state dialog appears, and that the reload after it closes still depends only on the change flag.